The club screens can show member lists, but a member row's menu does nothing yet. This holds in the club house and in the search's view of another club's members. A user who taps a row should be able to see that member's details, view their lineup, or send them a friend request. The club house also needs a way to open the club's info box on the level-up rewards or the occupation rank rewards. Without these, managing and browsing clubs from the club scene dead-ends at the member list.

ClubInterface is a static helper for the club boxes. Today it sends requests for news feed pages, notices and another club's member list (OnMemberView sends R_CLUB_MEMBER_LIST), and it refreshes the main scene. Nothing handles a member row's menu choice. The club house (ClubMainScene) is getting handlers for setup, level up, quitting, join requests and member control. The search list is also getting a member list under each club row, and each of those rows carries the same menu.

Withdrawing and appointing depend on the user's own authority in their own club, so those stay in ClubMainScene. The options any member list offers are Detail, LineupView and FriendRequest. Those don't depend on which screen holds the list, so I'm putting them in ClubInterface.OnMemberControll, which takes the menu type and a Club.User. Detail sends R_CLUB_MEMBER_INFO with the userKey. LineupView goes through DataGlobalProtocol's R_USER_LINEUP with the divisionNo cast to byte. FriendRequest sends by userName. Any other type falls through and does nothing. That is right for the search list, because withdraw and appoint aren't the caller's business there. ClubMainScene looks the user up by key, handles its two cases, and defers everything else here. The search list will probably call this directly with the row's user.

I'm adding OpenInfo(startTab) next to it. It plays the OK sound and fills ClubInfomationBoxUI.SetInfo from clubMgr.clubBase and the tab, where 0 is the level-up rewards and 1 is the occupation rank rewards. I'm also updating the class summary.

The tests should open a row's menu by the member's name and tap an entry. They should then wait for the request's packet lock to clear. That pins down that each menu type sends its own request.